Tests that open a project currently each build the project folder themselves: a project file, a copied PDP schema, and nothing more. They lack the template's graphic configuration, so the graphics tab and its geo service cannot be exercised on an opened project. Every test should get a project folder laid out as the Engineer's template has it, and the setup should live in one place.

Right now this test, and at least one other, creates engineer.ProjectDir("Grid") itself. It writes an empty Grid.sef and copies only PDP_Config.xsd from Engineer/_Template before writing its own PDP_Config.xml. A project made this way has no GraphicConfig.xml or GraphicConfig.xsd. The new graphics tests need those files, and each Engineer's geo web server needs its own free port, which the harness writes into the template's GraphicConfig.xml. If I patched every call site to copy more files, the same four lines would stay duplicated and could drift apart. So I am moving the setup into a harness method, NewProjectDir(name). It creates the folder, writes name + ".sef", and copies PDP_Config.xsd, GraphicConfig.xml and GraphicConfig.xsd from the test root's template. It returns the directory and deliberately leaves out PDP_Config.xml, because each test writes that file.

The call sites then shrink to a single line, and the rest of each test stays as it was. Projects named other than "Grid" also get a matching .sef file. The existing tests should still pass unchanged. The graphics tests rely on the copied GraphicConfig.xml naming the port the harness picked.